The heroic objective handlers in this mission script are named Eval_FinishIn2 and Exec_FinishIn2. The name suggests a time limit, but the objective actually counts built warrens. Another mission script reuses the same misleading name for a different goal. The handlers should be named for what the objective does, so readers are not misled when maintaining mission scripts.

The secondary objective registered with Mission_Objective_BF_m02_heroic and _heroicWarrens is wired to Eval_FinishIn2 and Exec_FinishIn2. The evaluator counts warrens of both types for every player and completes at eight or more. Otherwise it returns InProgress. The executor plays the heroic_complete or heroic_failed cue depending on the state. Nothing in that logic is about finishing within a time, so the "FinishIn2" name is probably left over from a copied template. The sibling script uses the same name for its destroy-all-warrens goal, which makes it worse, because searching for one lands on the other.

I am renaming the pair to Eval_BuildWarrens and Exec_BuildWarrens and updating the two delegate constructions in the AddSecondaryObjective call. The bodies stay untouched. I am keeping the explicit Trigger.EvaluationFunction and Trigger.ExecutionFunction wrappers rather than switching to method groups, so the edit stays a pure rename. Both methods are protected, so I still need to check for subclasses or other callers that reference the old names. A compile is the real check here. A test only needs to confirm the objective still completes at eight warrens and plays the same cues.